Scene selection across the project is done with bare indices into CommonConst.SCENE_MST, such as 11 for the update/download scene, 7 for the title and 3 for main. Readers cannot tell which scene a number means, and comments end up saying "SCENE_MST[11]" rather than what the scene is. If the scene table order ever shifts, these magic numbers silently point at the wrong scene. Every lookup, including stored "next_scene" values, should name the scene it means, while runtime behaviour stays exactly the same.

In this downloader class, the active scene name is compared against CommonConst.SCENE_MST[11] in three places. When the check says we are outside the update scene, the code clears the static instance and destroys the object, calls FadeBase.Instance.StopLoadLevel after an error entry is reset, and, in OnRetry, reloads the update scene if the fade alpha is above 0.95. OnLoadTitle loads SCENE_MST[7]. The numbers carry all the meaning. Nothing in the file says that 11 is the update scene apart from a trailing comment.

The project probably already has a scene enum, BaseBtnController.SCENES, which is used elsewhere to pass scenes around, for example as (int)sceneName when writing "next_scene". I'll cast its members, DOWNLOAD and TITLE here, to int at each lookup rather than add a new constant class or a helper. Reusing the existing enum keeps a single source of scene identity. It also leaves the SCENE_MST array type untouched, so no callers elsewhere have to change signature. The other managers need the same treatment: FadeBase, GameManager, DownloadManager's nextScene default, TutorialManager, the purchase code, ApiAccess, and the PlayerPrefs "next_scene" writes that currently store 18 or 3. FadeBase sits outside the Common namespace, so it needs fully qualified names.

The key requirement is that each enum member's integer value matches the index it replaces. DOWNLOAD must be 11, TITLE 7, MAIN 3, HOME 2, ETCMENU 1 and PUZZLE_START 18. I still need to confirm those values in the enum. A test, or at least an assertion, should check that each of those members maps to the same SCENE_MST entry as before. Then behaviour, persisted "next_scene" values included, is unchanged.